The orientation listener that gets attached to each game's emulator does nothing. Its start-up, event hookup, camera and control-scheme methods are all empty. As a result, rotating the device never changes the camera framing or the on-screen controls, and no screen driver is ever created for the running game. The listener should set itself up when a game starts, follow orientation changes for as long as it is enabled, fit the main camera to portrait or landscape, and refresh the current control scheme when the orientation changes.

Right now every method in EmuOrientationListener is an empty stub. Start, CreateScreenDriver, OnEnable, OnDisable, SetupCamera, OrientationChange, UpdateCamera and UpdateControlsFromOrientation all have empty bodies. GameSceneController adds this component to the emulator object on its first Update, so it sits next to an EmuGameBase subclass. In Start I'll pick that up with GetComponent, create the screen driver, and then set the camera from the current Screen.orientation. Anything other than Portrait counts as landscape.

For the driver, I'll choose ScreenDriverPad when Screen.width is over 1024 and ScreenDriverPhone otherwise. Some scenes have no prefab assigned. Rather than fail there, I'll fall back to a bare GameObject and make sure it has a ScreenDriver component by fetching it or adding it. One open point: `??` on a Unity component may not behave as expected, because Unity overrides equality for destroyed objects. I need to check that.

Registration goes through Observer, with RegisterEvent in OnEnable and RemoveEvent in OnDisable, so a disabled listener stops getting "OrientationChange".

UpdateCamera looks up "Main Camera" by name; Scenes.BuildGame now creates an object with that name. It sets orthographicSize to defaultCameraOrthoSize for landscape and to iPhoneWidePortraitOrthoSize for portrait. If the object or its Camera component is missing, it does nothing instead of throwing.

UpdateControlsFromOrientation is called from ScreenDriver as well as from OrientationChange. It re-applies mEmuGameBase.CurrentControlScheme through ChangeControlSchemes, so the layout rebuilds for the new orientation.

Tests should cover:
- the ortho size for Portrait versus a landscape value;
- a null prefab still producing a ScreenDriver;
- the event being removed after disable;
- no exception when the scene has no camera.